The main form's shared static data (the data-record lists, the realtime and survey lists, and the project folder path) is declared in the middle of this file's per-instance plot fields. I want it declared once, in one place, without changing how other forms reach it, such as the project picker reading the project folder.

This file now declares six public statics among the instance fields, the first under a comment saying static lists are shared by every instance: ActiveDataRecordArray, ProjectFolder, RealtimeDataRecordArray, RealtimeDataRecordDepthArray, SurveyDataRecordArray and RealtimeDataRecordArrayForPlot. They sit between per-form state like mwdPlots and YRange, which makes it hard to tell shared state from per-window state. I remove them here and probably declare them in another partial file of FormTormeNex, which I still need to confirm. The constructor assigns ProjectFolder, and FormProject reads FormTormeNex.ProjectFolder. Keeping them as members of the same class means no caller changes. Moving them into GlobalClass would mean rewriting every reference.

Each list needs to keep its `new List<...>()` initializer wherever it ends up. Otherwise code that runs before any load would hit null. ProjectFolder has no initializer and is only set in the constructor, so FormProject only works after the main form exists. A build must show each name declared exactly once. The realtime lists should be non-null and empty at startup, and the project picker should still list folders.